When a user edits a group address and later sets it back to its computed default, the earlier custom entry stays saved. Reverting to the default should drop the stored override, so that only real differences from the default are kept and the saved state matches what the user sees.

Right now the handler takes the edited group address and compares it with GetDefaultGAValue for the controller, group and signal indexes. If the value differs, it updates the matching entry in defaultGAList or adds a new one. If the value equals the default, nothing happens, and the comment says so outright. So an override stored earlier survives after the user types the default back in. The list then holds a stale value that no longer matches the edit, and probably something else reads it back later.

My fix is an else branch on that same comparison that calls RemoveAll on defaultGAList for entries matching controllerIdx, groupIdx and signalIdx. It is a no-op when no entry exists. It also clears duplicates if any ever got in. I will update the comment to match the new behaviour. A test should edit to a custom value, then back to the default, and check that the entry is gone. It should also check that entries for other indexes are untouched.